On the bill page, when the client code is empty, the user gets no "Client Code Not Found" alert and the page just stops. This happens both in the handler that checks TxtCodeNo and in the fill-data path that checks eclientcode. The alert should actually pop up, so users know why nothing happened.

Both empty-code checks call ClientScript.RegisterClientScriptBlock with the text "javascript:alert('Client Code Not Found')" and use the three-argument overload. That overload does not add script tags, so the string goes into the page as plain markup. The browser shows it as text, or it goes unnoticed, and no alert runs. In the fill-data branch the code then clears txtgstin and resets DrpDwnState, so the user sees fields go blank with no explanation.

The smallest fix is the four-argument overload with addScriptTags set to true, so ASP.NET wraps the script itself. I could write the script tags into the string by hand, but the flag is cleaner. The "javascript:" prefix is then probably read as a statement label, which is harmless, so I leave it. Both calls use the same type and key, this.ClientID, so if both branches ran in one request only the first would register. That looks unlikely here. Other RegisterClientScriptBlock calls in the file probably need the same check. A test should confirm that an empty code renders an executable script block and brings up the alert.